The insert routine calls each column's value getter more than once: first to check for null, then again to read the value it inserts. Getters that are expensive, have side effects, or return a different value each time (new GUIDs, timestamps) can then misbehave or insert values that differ from the checked ones. Each getter should run exactly once per insert.

Right now the insert builds its column list by filtering ColumnMaps on `c.Getter() != null`, along with the key and AutoIncrement condition. It then builds the parameter dictionary by calling `x.c.Getter()` a second time. So every included column's getter runs twice. The value that passed the null check isn't necessarily the one that gets bound. A getter that returns a fresh value each call, or one that goes from non-null to null, breaks the "skip nulls" rule or inserts something unexpected.

I'll apply the key/AutoIncrement filter first. Then I'll project each column to its Name plus a single captured Value, filter out null Values, and read the parameters from that captured Value. The SQL only needs `c.Name` for quoting, so the projection covers it. A test should use a counting or changing getter and assert it is called once per insert, and that the bound value matches what was checked.